The save path of the property (buken) editing window no longer builds. While the window's partial class is being reorganised across several files, this part still calls the input check, the project and property code checks, the duplicate property-name check and the orderer (hachusaki) lookup by names and argument forms that the rest of the class no longer uses. The same thing has already been fixed in the orderer-code field handler and the initialisation code. This file needs to match the rest of the class so the window compiles again, with validation and saving behaving exactly as they do now.

The save routine works in steps. For a project it calls DALRIVO_common.checkPjBuken with the project code and name and passes the error text back through this.errorCd, then runs an awaited project-code check. For a property it builds MITSUMORICODE_TXT from the property number and branch number boxes and calls the same check. It then runs a Brinetro-specific property check and a general existence check. After that it checks for duplicate property names when the option code is not SCAN and systemType is 1. If the orderer code box is not empty, it reads that orderer and returns false when the lookup gives null. None of this logic is wrong. The trouble is that the calls point at members the class no longer exposes under those names.

The other parts of the same partial class show the direction. getProjectInfAsync has become GetProjectInfAsync. The orderer-code handler now calls ReadMstHachusaki instead of getHachusakiInfAsync. errorCd is now a private string field declared with the other fields. So this file has to follow the current names: checkHavingProjectInf for the project code check, checkHavingBukenInf_Brinetro and checkHavingBukenInf for the two property checks, CheckDuplicateBukenNmAsync for the duplicate-name check, and ReadMstHachusaki for the orderer lookup. Before I switch each call I still want to confirm that the target has the same parameter and return shape as the old one. The code awaits each result and compares it with false, or tests it for null or Any(), and I am keeping those comparisons as they are.

The error text is the one place where the call form itself changes. checkPjBuken now probably takes its error argument by ref instead of out, so the call has to pass this.errorCd with ref. I need to check the signature in DALRIVO_common to be sure. With ref, the field must hold a value before the call. It is a class field, so it starts as null. A second save may also pass in whatever text an earlier failed check left there. This matters only if checkPjBuken reads the incoming value instead of overwriting it, so I want to look at how it handles that before relying on it. The MessageBox that shows errorCd stays unchanged.

I considered keeping the old names by adding thin wrapper methods on the class. I am not doing that. Wrappers would leave two names for every check in a class that is already spread over several files. The other files have already moved to the new names, so renaming at the call sites keeps the class consistent.

The behaviour I am careful not to disturb is the order of steps: the input check runs before the awaited code check, and each failure returns early. The copy case also sets newFlg to INSERT and clears PROJECT_NO before the checks run, and that must still happen first. The duplicate-name condition on the option code, pjBkKbn and systemType stays as it is, and so does the orderer branch that is skipped when the box is empty.

The first test is that the window builds. After that, a test should make checkPjBuken fail for a project and for a property and confirm the warning shows the error text and the save returns false. It should also confirm that a failed project or Brinetro property code check returns false, that a duplicate property name still produces the listed warning, and that an unknown orderer code returns false before anything is saved.